The delegate in Data.services.Delegate no longer builds. In five request methods the retrieve path is stored in a local declared as a string, but ObjetctModelEnvironment.RETRIEVE_PATH is not a string value any more, so each of those assignments fails to compile. The retrieve calls should build again and keep sending their JSON bodies to the same retrieve endpoint. Other delegates already pass this value straight to the URL helper. Until this is fixed, the whole services project fails to compile.

Each of the five methods works the same way. It calls PrepareClient(token), then puts ObjetctModelEnvironment.RETRIEVE_PATH into a local named uriPath declared as String. Then it serialises the request into a StringContent with UTF-8 and "application/json". The new AddressServiceDelegate passes the same RETRIEVE_PATH straight into getURLServices(modelEnvironment, ...). That tells me the member now has the type ObjetctModelEnvironment, probably an enum value or something close to one. Assigning it to a string is a compile error, and it happens in every one of these methods.

The smallest fix is to declare uriPath with the type ObjetctModelEnvironment. Everything after it can stay as it is, and whatever later uses uriPath will then hand the typed value to the URL builder. I could convert it with ToString() to keep the string local. But that would probably give the member's name instead of the real path, and it would skip the lookup that getURLServices does. I could also inline the value the way AddressServiceDelegate does. But changing only the declared type keeps each method's shape and keeps the edit small across all five places.

I still need to check where uriPath is used further down in each method. If any use joins it with strings or passes it to an overload that takes a string, that use has to move to getURLServices too. Other delegates that kept String locals for this member probably need the same change. A test should check that each retrieve method posts to the URL getURLServices builds from the service's environment and RETRIEVE_PATH. It should also check that a 401 response clears the token and retries.